The medication screen decides whether to flag unseen items by checking each entry's ID. That no longer matches how unseen content is tracked, which is per health record and by date. The check should use the active record and each entry's date, so the dashboard flag reflects the record being viewed. The screen's leftover imports and duplicate declarations should also go.

Right now CheckForNewContent builds an UnseenContentRepository and asks ShouldShowUnseenStarForID(i.ID) for each entry in ItemList until one returns true. It has no record context, so it cannot tell which record's items the user has already seen. Unseen tracking is probably moving to a per-record, time-based model. The benefits code already compares items against a last-visited time for Settings.LastUsedRecordIndex. So I'll pass Settings.LastUsedRecordIndex and i.Date to the repository and drop the ID. I need to confirm that the repository's new overload exists and that every other caller is updated. I also need to check how it treats entries whose Date is null or has no value.

This partial class also declares ItemList, PHSIssues, PaDIssues and PBSIssues. The other part of MedicationScreen still uses PaDIssues, so these fields probably belong in that part, and declaring them here too would duplicate them. I'll remove them here and check that they are declared once. The imports for Model, Controls, Converter, PullRefresh and Storage look unused here, so I'll drop them and confirm the file still builds. A test should check two cases for the current record. An item dated after that record's last visit should set the dashboard flag. An older item should not.